The daily quest notification badge appears at startup whenever the daily quests are completed, even if their rewards were already claimed. This shows a stale indicator on the menu until some event refreshes it. At startup the badge should show only when quests are completed and their rewards are still unclaimed, matching the behaviour after events.

In the initialization of MenuNotifications, m_is_daily_quest_notification_visible is set from DailyQuestManager.AreQuestsCompleted alone. The comment above it admits this: the event handlers also require that rewards are not yet claimed, but the startup path does not. A player who finished the quests and claimed the rewards in an earlier session therefore sees the notification again on launch. The value probably feeds refresh_menu_button_notification_counter, so the menu button counter is inflated too. It stays wrong until a handler recomputes the value.

The fix is to use the same condition the handlers use: AreQuestsCompleted and not AreRewardsClaimed. I will rewrite the comment so it says startup and the handlers now agree. Factoring the condition into a shared helper would be neater, but I have not checked how the handlers phrase it, so for now I am only correcting the startup value. A test should pin down the startup state for three cases: quests completed and unclaimed gives visible, completed and claimed gives hidden, and incomplete gives hidden. It should also check that the menu button counter matches in each case.